The mailbox reached from the settings group window does not yet give players a dependable flow for mail sent by the server. Opening a mail should mark it read. Claiming its attachment should grant the reward exactly once, even if the claim button is tapped twice. The list's delete action should clear mail that has been claimed while leaving unclaimed mail in place. This matters because a double grant hands out free currency, and a careless delete loses rewards the player has not collected. The UI tests should press buttons the way a real tap does.

Today the test helper `Click` finds the `Button` and calls `onClick.Invoke()` directly. That skips the path the EventSystem takes on a real tap. If a button's listeners are driven by the pointer-click event, which seems likely for a press component, a test that invokes `onClick` can pass or fail for reasons a player never sees. I'll make `Click` call `OnPointerClick` with a `PointerEventData` built from `EventSystem.current`, so tests go through the same entry point as a tap. The existing tests keep their paths and only change how the press is delivered. `Open<T>` also needs to forward window arguments, because the mail content window is opened with the mail record it shows, just as a list item opens it.

I want the mail test to walk the player's route rather than poke `GameEntity.DataCtrl.Email` directly. A direct data-layer test would miss wiring faults between the windows and the state store, and those are exactly what breaks this feature. The route runs from the settings group window's `btn_mail` to the email list, then into a content window for the "welcome" mail, which comes from `GameEntity.Email.GetAllShowEmailData()`.

The test should pin down four things. Before any mail is opened, both "welcome" and "news" report `EmailStateEnum.None`. Opening the content window moves "welcome" to `HasRead`. Clicking `BtnSure` twice raises the diamond count by exactly 100, so a second claim grants nothing. The list's `BtnDelete` then removes "welcome" from the shown mail, but "news" stays because it was never claimed. The double tap is the edge case I care about most, since a reward granted twice is the costly bug. Deleting unclaimed mail is the other one.

Cleanup has to close the reward popup, the content window, the list and the settings group window, so later tests start from a clean UI. Outside this file, the started-game setup or server stub probably needs to supply a "welcome" mail carrying 100 diamonds and a "news" mail. That still needs a look. The email data controller also has to record read and claimed states and refuse a repeat claim, and the delete action has to filter by claimed state. Those changes live elsewhere, and this test is what holds them together.